The DAL now identifies databases by their role, either the program's own database or the customer's ERP database, instead of by engine names such as Access or SQL Server. Its SQL Server Compact provider is now specifically version 3.5. The archive setup form still uses the old names, so it needs updating to build and to keep reaching the right databases.

frmArchiveSetup builds a valdeNia.DAL in three places. When the user picks choice 4 in the provider selection, it sets Provider to SQLMobile. In the two places that read and write the archive settings, it sets TypeOfDB to Access, and a nearby comment says those settings live in the program's own database, not in the archive database being configured. The DAL enums have been reorganised. DatabaseType now means "our database" (BBDB) or "ERP database" (ERPDB), and the mobile/compact provider is named SqlServerCe_3_5. The old member names are probably gone, so this form no longer compiles and has to follow the same mapping as the other forms: the program's settings database becomes BBDB, and SQL Mobile becomes SqlServerCe_3_5.

I am mapping by role, not by engine. The settings connection is the program's database whatever engine backs it, so BBDB is right even though the comment still mentions Access. The archive connection's provider choice stays user-driven, and only the compact-edition case is renamed. I still need to check whether provider values are saved as numbers anywhere, such as in the archive setup record, because renumbered enum members would change how saved settings are read back. A test should confirm that choice 4 produces SqlServerCe_3_5 and that loading and saving the settings still connect successfully through the program database.